The Android device-ID lookup in PlayfabHelper casts the result of `GetStatic<AndroidJavaObject>` to `AndroidJavaObject`, a cast that does nothing. It adds clutter and probably draws a redundant-cast warning. Tidy it up without changing behaviour.

When `CheckForSupportedMobilePlatform()` passes, the helper opens the `com.unity3d.player.UnityPlayer` class through the Java bridge and reads the static `currentActivity`. It reads it with the generic `GetStatic<AndroidJavaObject>`, which already returns an `AndroidJavaObject`. The explicit `(AndroidJavaObject)` cast in front of it converts the value to the type it already has. It changes nothing at runtime, makes the line harder to read, and probably triggers a redundant-cast warning. The only fix I need is to drop the cast and assign the generic call straight to `objActivity`.

Nothing else has to change. The calls after it, such as `getContentResolver` on `objActivity` and the `Settings$Secure` lookup, receive exactly the same object. The type parameter stays the same, so the compiled call is identical. Because this code only runs on an Android device, an editor or unit test would not reach it. A clean compile plus a device check that the same ID still comes back is enough.